Two test classes each build their own private helper that loads a match the way the host does: set the mode, the set count index and the point index, open MAIN_GAME, then wait. The two copies already differ, one fixed to SINGLE with a longer wait and one taking the mode. Any change to how a match is set up has to be made twice and can drift. I want one shared way for every test class to start a match in any mode. Each test must still reach the same moment in the match as it does now.

Right now AroundMatchTests has a private static Match(mode, params more). It builds a Run from five commands: SetSelectMainGameMode, SetSelectSetNumIndex 0, SetSelectPointIndex 0, "scene MAIN_GAME" and "wait 3". Then it runs whatever extra commands the caller passes. MatchTests has its own private Match(params more). It fixes the mode to SINGLE and waits 5 seconds instead of 3, presumably so the match has reached its first serve, as its summary says. Apart from the mode and the wait, the two do the same thing.

The problem is only duplication, but it is the kind that bites. The setup commands are the contract with the host for "a match of one set to 7". If the selection calls or scene name ever change, both copies have to change together, and they already disagree on timing. The natural home for this is the Run class, which already exposes static helpers like Find<T>. Test classes reach it there, so a public static Run.Match(string mode, params string[] more) fits beside it.

I'll move the AroundMatchTests version as it is, with its mode parameter and its 3-second wait, and make it the shared one. I considered adding a wait parameter, or keeping a SINGLE overload with 5 seconds. But the only difference in MatchTests is two extra seconds. Passing "wait 2" as the first extra command gives the same total wait from scene load, and the helper keeps one signature. The timing is the edge case that matters. MatchTests' Play helper sets ball positions and calls ChangeStateInPlay, and SetAndMatchEndAtThePointTarget scores points from the first serve. Those depend on how long the match has run, so every former Match() in MatchTests becomes Run.Match("SINGLE", "wait 2"). MatchPlaysToTheResultScreen used Match("wait 400"), so it becomes Run.Match("SINGLE", "wait 2", "wait 400"). Splitting one wait into two consecutive waits should probably advance the host by the same total time, though I should confirm that the host's wait steps add up without rounding to frames differently.

In AroundMatchTests every call site just gains the Run. prefix: the pause tests, Result(Run.Match(...)), ResultOfPoints, the network and debug tests, the apppause cases and the HUD pieces. Arguments and waits stay exactly as they are, so behaviour is unchanged there. The private helper and its doc comment move with it, and the summary "A match of one set to 7 in the mode, loaded as the host loads it" carries over onto the public method. MatchTests' comment about the first serve goes away with its helper. The "wait 2" at its call sites is what now carries that meaning.

While I'm in MatchTests I'll also replace the hard-coded 1f / 60f frame step in the spike loop with Host.GameHost.FrameTime, so the test follows the host's frame length instead of assuming it. That is a small related cleanup. I'll check that FrameTime is public and is the per-frame step the loop intends.

No new test is needed. The existing tests in both classes are the check. Every AroundMatchTests case should pass unchanged because its setup is identical. The MatchTests cases, especially SetAndMatchEndAtThePointTarget and the Play-based ball tests, should pass as before, which shows that 3 plus 2 seconds reaches the same first-serve state as the old 5. If any of them becomes flaky, the split wait is the first place I'll look.